In the sanction ending's dialogue loop, the counter that tracks which camera/speech bubble phase we're in is named `lang`, which suggests a language setting and misleads readers. Rename it so the name reflects that it counts the scene step, with no behavior change.

The loop walks through the script entries. While the counter is 0 it writes lines into textBubble1. The first "[camera]" entry seen at 0 hides textBubble1, shows textBubble2, swaps camera1 for camera2 and increments the counter. From then on the non-zero branch handles the lines. The variable is called `lang`, but it has nothing to do with language. It marks which stage of the scene we are in. Anyone skimming this code could reasonably think it is a localization index, and that is the whole problem.

I considered a bool such as "switchedCamera". I'm keeping it an int named `step` because the code already increments it and compares against 0, so a counter name fits without touching the logic. Every use inside this method has to change together: the declaration, both `== 0` checks and the increment. It's a local, so nothing else in the project depends on it. Behavior should be identical, so the ending should still play exactly as before.